Changing a slot's input in the DCSS grid (for example from IN1 to IN2) misbehaves. The slot should keep the new input, and its input frequency should become SAT minus that input's oscillator (10700 − 10410 = 290 with the second wideband setting). Users need this to route slots to other inputs.

In the COL_InNr branch, the handler stores the new text into ElencoSlots(...).InNr. It then writes COL_FreqIN on the current row as the COL_SAT value minus INPUTs(n − 1).OLloc, where n comes from trimming "I" and "N" off the cell text. That write is itself a cell change, so the handler runs again while CurrentCell is still the InNr cell. It probably re-enters the same branch and writes FreqIN again instead of returning. The SAT branch already avoids this: the handler does nothing while loaded is False.

I'll follow that pattern. I set loaded to False just before the FreqIN write and back to True right after. This suppresses only the echo, and the rest of the branch still runs as before. A guard based on the column index would also work, but the loaded flag is what the form already uses for this. A test should select WB2, set row 0's InNr to "IN2", then check that ElencoSlots(0).InNr is "IN2" and that the row reads IN2 with FreqIN 290.